Test fixtures that need an ad manager each wire up its two native-ad panels and house-ad textures themselves. The ads tests and the challenge-game fixture each carry a copy of the same panel builder and reflection setter, and the copies already differ: one sets the gauge image and the other does not, and they use different house-ad counts. Every scene built through the shared title-scene managers should come with a fully wired ad manager, so that tests get the same setup and a future change to the native-ad panel has to be made in only one place.

Right now StartAds in AdsTests calls TitleScene.Managers and then, inside the BuildScene callback, attaches two NativeAdManager panels ("NativeAd" and "NativeAdBanner") plus two house-ad textures for each language. It uses its own NativePanel helper, which also adds a Gauge image. ChallengeGame.Managers does nearly the same with its own copy. That copy leaves out the gauge, registers only one house texture per language, and also appends two mission BGM clips. Each also carries its own copy of the reflection Set helper, so both fixtures repeat setup that the shared managers ought to own.

I'm moving the panel building into TitleScene.Managers itself, with a private NativePanel there that includes the gauge and the two-texture house arrays. That way anything built through the shared managers, title scene included, gets the complete ad manager. The alternative is to keep a shared helper that each test calls after Managers. I'm not taking it, because that leaves room to forget the call, which is the drift that caused the gauge and texture differences. With the panels built by the managers, StartAds collapses to the Managers call, and AdsTests drops its NativePanel. Its Set becomes a forward to MatchScene.Set, which I expect already does the same reflection lookup. I'll check that before relying on it.

Alongside this, ChallengeGame.Managers becomes a one-liner. Its extra mission clips move into TitleScene.BgmNames, which also gains NineBall_2. ChallengeGame.Button forwards to TitleScene.Button, so that helper has to become public. One edge case is that the challenge fixture now gets two house textures instead of one, so any challenge test that counts or indexes house ads needs a look. The ads tests should still pin the per-language provider order and the native panels starting inactive. Those tests now cover the shared setup rather than a local copy.